The bootstrapper's shared parts (the engine, the Burn model, the logger and so on) are being gathered into one holder that the application fills at startup. The post-installation results reading still depends on the old namespace import, so it no longer builds. It must read its folder and file-name variables through the shared Burn model instead.

Today the file imports `ChromeleonBa.Burn` as a namespace and calls `Variables.GetFormattedString` unqualified. It does this for "BaPostInstallationResultsFolder" and "BaPostInstallationResultsFileName". `ChromeleonBa` is now an internal static class in the global namespace, and `Burn` is a static `BurnModel` property on it. So that import stops resolving, and `Variables` is probably reached as an instance member of the Burn model. Other files write `ChromeleonBa.Burn` in full. I use `using static ChromeleonBa;` and write `Burn.Variables`, so the calls stay short. A static import cannot reach past the `Burn` property, so `Burn.` stays in every call.

One thing still needs a look: whether any type or namespace named `Burn` is visible from `Brimerel.Bootstrapper.Models`. If one is, it would be found before the static import and bind to the wrong thing. Behaviour should not change. `GetFormattedString` returns an empty string for a missing variable, which keeps the existing warning path where no package messages are added. A test should cover three cases: both variables missing gives only the warning, either one missing gives only the warning, and both set reads the results file.